The Revit export code uses naming that makes it hard to read. In the export path there are snake_case locals like document_writer and document_reader in otherwise camelCase C#. There are cryptic abbreviations like exp. There are temporaries that exist only to be returned on the next line. Nearby exporters have the same problems: short or misleading names, and duplicated feet-to-metre literals. I want these locals given clear, conventional names and the needless temporaries folded away. Behaviour must stay exactly the same. The goal is code that is easier to read and review before more export work is built on it.

In the Collada export method, the DocumentWriter comes from DocumentCreator.CreateDocument and is named document_writer. It is then assigned to the connector's Document property. Later, its DocumentId is passed to DocumentOpener.OpenDocument, which yields document_reader, and that reader goes to ColladaExporter.SaveAsCollada. Both names break the camelCase convention used everywhere else in the class. In the scene-gathering method, the CustomExporter is called exp. The scene goes into a variable named scene that is used only once, to build the returned tuple alongside context.CachedMaterials.

I'm renaming these to documentWriter, documentReader and exporter, and returning the tuple straight from context.GetScene(). The work is purely mechanical, so the main risk is missing a reference. The writer is used in three places: its declaration, the connector initializer, and the DocumentId access. Each has to change together or the build breaks. The order of calls stays the same. The reader is still opened before Monitor.WaitForMonitor(), and GetScene is still called after exporter.Export(view). Inlining scene therefore doesn't reorder anything. Both using declarations keep their scope, so disposal timing is unaffected. I'm not renaming anything public, so other callers aren't touched.

The same cleanup spreads to sibling files. There, I'm giving geometry temporaries descriptive names (right, viewSunDirection, sunAzimuth, targetDistance, topExtent), dropping redundant casts in the asset dumper, and replacing the 0.3048 literals in the camera exporter with RevitCoordinateSystem.ScaleFactor. I still need to check that ScaleFactor's type gives the same results in the float and double contexts where the literals used to sit. No new behaviour is added, so a test should confirm output stays the same: the same export result and status text for one view, and identical camera, sun and scene data for a fixed document.